Several UI browser test classes each carry their own identical copy of the JavaScript "choose" helper, which picks a dropdown option by its visible text and fires a change event. The helper should be defined once, so a fix or tweak lands in every test at once rather than drifting between copies.

Right now this test class defines Choose as an internal const string holding a script. That script loops over a select's options, sets selectedIndex when an option's trimmed text matches, then dispatches a change event. Another test class has a private const with the same text, and the tests probably take MappingAdminBrowserTests.Choose to be the shared one. I'll point both consts at MappingAdminBrowserTests.Choose. Keeping the local const names means every script that concatenates Choose with other snippets stays as it is. Since C# const can refer to another const, the value is still fixed at compile time.

I still need to check that MappingAdminBrowserTests.Choose exists and is internal or more visible, and that its text is exactly the same, so no behaviour changes. One quirk stays as it is: when no option matches, selectedIndex doesn't move but change still fires. No new test is needed. The existing browser tests that pick dropdown values cover it.